Under Mono on Linux, the picture adjustments in the ID card editor are broken. Hue changes, contrast changes and darkening fill images with cyan or magenta noise instead of shifting the colours, while the same steps look right on Windows. Separately, making a thumbnail from a resized picture fails under Mono with an InvalidParameter error. Both should behave the same on Mono as on Windows: adjustments should give clean, correctly coloured results, and thumbnails should be produced without errors. Users run the program on both platforms and edit the same cards on each.

There are three places in this file that adjust an image with a colour matrix. Each builds a ColorMatrix, puts it in an ImageAttributes, and calls DrawImage with those attributes onto a fresh Graphics: the angle/hue path with `M`, the path that takes `matrix`, and the one that uses `cm` with `_angle_imageAttributes`. On Windows, GDI+ clamps every output channel to 0..255. libgdiplus under Mono does not clamp a channel that goes below zero. It wraps it round to full strength. Hue rotation, contrast and darkening all push some channels negative, so those pixels turn cyan or magenta.

No choice of matrix prevents negative channels for every input, so adjusting the matrices is not a fix. Drawing in two passes with clamping tricks would still rely on libgdiplus maths that I can't trust. I'll do the arithmetic myself in a shared static helper, `Apply_Color_Matrix(Image, ColorMatrix)`, and have all three sites draw its result with a plain DrawImage. The helper first draws the source into a new Format32bppArgb bitmap, which brings any pixel format to one layout. Then it locks the bits, copies them into a byte array, and runs each pixel through the 5×5 matrix. The maths follows GDI+: channels are scaled to 0..1, the input vector is R, G, B, A with row 4 as the offset, and each result is rounded and clamped to 0..255 before it goes back. Memory is stored B, G, R, A, so output column j maps to byte 2−j for colour and byte 3 for alpha. A comment has to explain why the helper exists, or someone will "simplify" it back to ImageAttributes.

Edge cases come next. With 32bpp, the stride is a whole number of 4-byte pixels, so stepping by 4 across Stride×Height covers every pixel. The `i + 3 < Px.Length` guard covers the tail anyway. The bitmap is non-premultiplied ARGB, which matches how the matrix is meant to apply. The helper draws the source at an explicit width and height, so a source DPI that differs from the new bitmap's does not rescale it. Rounding may differ from GDI+ by one level in places, which is fine. The per-pixel loop is slower than the native path, but card photos are small. The ImageAttributes objects at each site become unused. I'll leave them and their Dispose calls alone to keep the edit narrow. The temporary bitmap is disposed through a using block at each call site.

The thumbnail failure is separate. `new Bitmap(IMG, X_img_size, Y_img_size)` gets 96 DPI on Windows but 0 under Mono. The thumbnail path in Utilities.ResizeImage then copies that resolution with SetResolution, and libgdiplus rejects 0 as InvalidParameter. I'll set 96×96 on `BM` right after creating it, so it matches Windows. On the ResizeImage side I'll also skip the copy when the source resolution isn't positive, so other bitmaps made under Mono don't trip it.

The other Mono fixes in this batch don't affect this file's logic. They cover the per-side zoom value used when normalising panels, creating the missing data folders, and the undo snapshot order on delete.

A test should run a hue rotation and a strong darkening on known colours, such as pure red, white and mid grey. No channel should come out above what clamping allows, and dark results should stay dark rather than jump to 255. Results should agree with Windows GDI+ within one level per channel. Alpha should pass through an identity matrix unchanged. Identity on an odd-width image should reproduce the source exactly. Finally, a bitmap resized under Mono should report 96 DPI and produce a thumbnail without an exception.